Playing a purchase sound through InstMusic only works in scene 2. There the menu camera is set. Inside a level `menu` is unset, so the call fails and no sound plays. In a level, sounds should play at the player and still return to the pool afterwards.

Right now InstMusic spawns a pooled audio object and moves it to `menu.transform.position`. It sets volume from the "Volume" pref, plays the clip, and then calls `menu.StartCoroutine("DestroyMusic", newAudio)` so the object returns to the pool. The old comment says this relies on `menu`, which is only set in scene 2. In a level `menu` is null, so the positioning throws and the coroutine call is never reached. The sound never plays and the object never goes back.

The simplest fix is to pick an owner: `menu` when it is set, otherwise `player`. I'll use that owner both to place the sound and to start the cleanup coroutine. That keeps the single code path instead of branching the whole method. The owner has to be typed as MonoBehaviour, so I need a cast for the conditional expression to compile.

I still need to check that the player's class has a coroutine named "DestroyMusic", because a string-started coroutine with no matching method won't return the object to the pool. If neither `menu` nor `player` is set, this still throws.

A test should cover both cases: in scene 2 the sound sits at the menu, and in a level it sits at the player. In both, the pooled object should come back after playback.